The test code spells out full namespaces inline, such as System.Reflection.BindingFlags, System.Action, System.Threading.Thread, GameServer.ShareModel types and UnityEngine.Engine. This makes long lines hard to read. Those calls should read with short names through imports, while every test behaves exactly as it does now.

In this file, the restart helper clears the private static "instance" field of Client.RewardInfoMgr and Client.UnionInfoMgr through reflection. Both calls write System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Static in full, which pushes already long lines further out. I want a using System.Reflection directive at the top, next to System, System.Collections.Generic, System.IO and System.Threading, so the flags read as BindingFlags.NonPublic | BindingFlags.Static. The reflection calls, the field name and the order stay the same. The reset still runs after Application.LoadLevel("Login") and before the Until wait.

I'll give the other test files the same treatment so the suite stays consistent: System for Action, System.Threading for Thread, GameServer.ShareModel for ItemValue, DataType, GameItemType and VipRewardType, and UnityEngine for Engine. Before that I should check that none of the new imports makes a short name ambiguous. Type and Engine seem the likely candidates, and Harness is pulled in with using static. Nothing new needs a test. The existing tests just have to compile and pass unchanged.